The label placement code reads its inputs through parameterless accessor calls such as host.Label2(), host.Offset() and a chained Context().Label(), Context().Sink() and Context().Offset(). These are plain values, yet they read like actions, which makes the placers noisy and unlike ordinary C# style elsewhere. I want the label host and the placement context to expose these as properties, with every placer, straight and radial alike, reading them that way. Placement must not change: positions, offsets, angles, alignment, scaling and hit zones should come out exactly as they do now.

This placer begins by taking the labeled element from host.Label2(). A few lines later it calls host.Label2() again just to reach RelatedBaseSection.RelatedScale. It measures text with Context().Label() and reads host.Offset() twice, once to test it against 0f and once to multiply it in. Later it scales the distance with Context().Sink().GetScaleFactor() and builds the LabelStyle and LabelHitZoneTarget from Context().Label() and Context().Offset(). None of these calls does any work; each only returns state the host or context already holds. Writing them as methods hides that and makes every expression heavier.

The fix belongs where these members are declared. ILabelHost gets Label2 and Offset as get-only properties, the placer base exposes Context as a property, and the context type exposes Label, Sink, Offset and Owner as properties. One option is to keep the methods and cache their results in locals inside each placer. That would tidy this one method but leave the awkward API for every other caller, so I am changing the declarations instead. Calls that compute or look something up stay methods: GetScaleFactor, GetRadialPlacement, GetOrientation and GetFontScale.

The conversion only holds up if each new property returns the same object or value its method did and has no side effects, because I am swapping calls one for one without changing the order. The zero-offset branch has to keep skipping the multiplication exactly as before. The radial placer uses the same members, including Context().Owner(), so it has to change at the same time. Any other implementers of ILabelHost and callers of these members need a search, since the build breaks wherever the old call syntax is left.

Tests should pin down that output is unchanged. A nonzero host offset should scale the text width for non-perpendicular labels and the text height for perpendicular ones. An offset of zero should give no offset. A vertical gauge with orientation zero should still align the text Far. The placed label's hit zone should carry the same label text and context offset as before.